The recapitulation code in the statements module is out of step with the rest of the project. The birth-year filter, correction item types and several helper calls now use different names and parameter conventions elsewhere, so this file no longer builds against them. Separately, the SOC_ZKPO row with key (21, 0), which should show the insurance rate, prints 0 whenever the rate is below 1 (for example, 0.7 prints as 0). The rate should appear in hundredths of a percent (0.7 as 70), and the file should build against the current shared definitions.

Two separate problems meet in this file. The first is a real output bug. Each place that writes the ZKPO rate into the SOC_ZKPO entry under key (21, 0) uses `(int) new PromBazi(...).procentZKPO * 100`. The cast binds to `procentZKPO` before the multiplication, so the fraction is truncated first. A rate of 0.7 becomes 0, and 0 times 100 is still 0. The existing comment even describes this as if it were intended. This pattern appears three times in this file: the per-item path, the combined path, and the `globalRekap` path before the database update. The same pattern also exists in the differences report in another file.

My fix is to multiply first and then round: `(int) Math.Round(procentZKPO * 100)`. I round instead of just moving the cast, because a plain cast after the multiplication could still drop a unit when the product is something like 69.999…. `procentZKPO` is probably decimal, which gives an exact product, but rounding costs nothing and protects the double case too. The default midpoint rounding only matters at exact halves of a hundredth, and a rate should not land there. I will rewrite the comments to say the value is kept in hundredths of a percent.

The second problem is drift against shared definitions. The birth filter member `samoVsichki` is gone. The other screens are moving their own "all" values (`Vsichki`, `Vsi`) to `FilterRodeni.bezuslovno`, so I use that here as well. This matters in three places: the default value of `eFiltur`, the guard that rewrites overpaid records only for unfiltered runs with corrections, and the check that skips employees without a birth date only when a filter is active. The correction types `godKorekcBL` and `korekcBL` now map to `t98_CORRECT_TYPE` and `t99_CORDOP_TYPE`. The casts to `Tip98` and `Tip99` inside those switch cases already match those names, so the selected-items logic stays the same.

Several callees now use `out` parameters instead of `ref`: `Izvejdane` for `sysdan`, `KorekciiPoTip` for `dopSIPP`, and `LS_pole.KodoveLSPO` for the two paragraph arrays. With `out`, the caller's previous value is never read, so the comments describing accumulation become wrong. `sysdan` keeps whatever the last paragraph assigns. `dopSIPP` holds only the current employee's Tip98 share and is not read afterward. I will fix those comments rather than leave them stating behaviour that no longer holds. I still want to check inside `Izvejdane` that the value it assigns to `sysdan` is the one that should be printed once after the loop. The initial null values for the two `KodoveLSPO` arrays now become redundant but are harmless.

Because `bezuslovno` replaces the old member everywhere, one edge case needs checking: no persisted value or database column should still hold the numeric value of the removed member. If the enum order changed, a stored `Rekapt` lookup keyed on the filter could miss. The month-closing check looks up `Rekapt` with `bezuslovno`, so the stored and queried values need to agree.

For tests, I want to pin down four things. A ZKPO rate of 0.7 should produce 70 in the (21, 0) entry, and 0.4 should produce 40, across the per-item, combined and global paths. A run with no birth filter, corrections checked and no item selection should delete and rewrite the overpaid records. A filtered run should not rewrite them. With item selection on, a T98 or T99 correction whose target item is selected should be kept, and others should be removed.